The slider handlers in the project UI call ToString() on values that are already strings when they set percentage labels. Other variables in the UI have misleading or misspelled names. The UI code should read cleanly, with no redundant conversions or confusing names, and behave exactly as it does now.

In this file's slider handler, each case for sliderCastAlpha, sliderWaxupAlpha (both the dropWaxupList index-0 branch and the named-waxup branch) and sliderAntagonistAlpha assigns percentageStr.ToString() to a text field. percentageStr is already a string, so the ToString() call does nothing and only adds noise. I'll assign percentageStr directly. On a non-null string, ToString() returns the same instance, so the label text stays the same. I'll leave the ShaderCtrlInstance calls and the branch on dropWaxupList.value as they are.

The same cleanup belongs in the sibling UI classes. The brightness/contrast/sharpness handler has the same redundant call on its text. Its misspelled percetage becomes percentage, and sliderValue, which holds the range, becomes range. isVisibled in the implant scroll lists really means selected. fValueRightAreaRatioWidth holds the safe-area width ratio. A few single-use temporaries can be inlined. None of this should change behavior, so there is no new test to add. Existing UI behavior, such as the percentage labels showing the same text, should simply stay the same.